When a points redemption is submitted for a member ID that no longer exists, or when the member-class lookup gets an unknown ID, the Vip controller crashes with a null reference. It should fail gracefully instead. The redemption should return a clear "member does not exist" message, and the class lookup should return an empty class.

Right now the redemption save path loads the member with EntityBiz<VipMBiz, VipM>.Proxy.Load(entity.VipId). It then sums the detail lines' Integral times ItemQty and compares the total against vipInfo.Integral without checking whether the load returned anything. If the member record has been deleted or the ID is wrong, that comparison throws. The helper that resolves a member's VipClsId has the same problem: it dereferences Load(id.Trim()).VipClsId directly. The cause is that Load probably returns null for a missing key rather than throwing, and neither caller expects that.

For the redemption, I'll check for null right after loading. The method already reports failures by setting o.Msg and returning o, so I'll follow that pattern with "会员不存在。". That keeps the client contract the same and avoids a raw exception. For the class lookup, I'll keep the existing empty-string default when the member is missing, which matches what it already returns for an empty id. Tests should cover an unknown VipId on save, expecting that message and no exception, and an unknown id on the lookup, expecting "".